The game page crashes when a level's wave data leaves a rectangle's time list null, or leaves the correct path empty. These cases should simply produce no points and no seed chunk points, so that such levels load and play without an exception.

In two places the code gets a rectangle's time list, takes `timeList.Count()`, and loops over the points. If `timeList` is null, that call throws before the loop body ever runs. The fix I want is for a null list to mean zero iterations. Null-conditional with a zero fallback gives that inside the existing loop header, so both loops keep their shape. An early guard or `continue` would also work, but it would add nesting and could skip code that comes after the loop. I still need to check where `timeList` comes from, since that decides whether null is a normal state there.

Further down, `chunkPointList` is always seeded with `correctPath.Count / 2`. When `correctPath` is empty that seed is 0, an index that does not exist, and `existedBlock` then counts it as a real block. I'll add the seed only when the path has elements, so an empty path gives an empty list and `existedBlock` of zero. Code that reads `chunkPointList` later probably has to handle the empty case, and I still need to look at that. Tests should cover a rectangle with a null time list in both loops, and an empty `correctPath`, expecting no crash and an empty chunk list.